In the four-heats-per-page layout of CM01700, the page count drops the last partial page. With six heats starting from heat 1, it reports one page and leaves heats 5 and 6 with nowhere to go. The count should include a page for any leftover heats, so every heat can be reached.

When the four-panel radio is chosen and GetSplit() is 4, m_PageSum is KUMISU / 4 plus one page only if (m_CurrentTopKumi - 1) % 4 is non-zero. With the top heat at 1 that extra term is always zero, so KUMISU 6 gives 1 and KUMISU 10 gives 2, and the remainder heats are lost. The extra page should depend on whether KUMISU divides by 4, not on where the top heat sits. I'll change that branch to KUMISU / 4 plus one when KUMISU % 4 is non-zero, and fix its comment to say KUMISU 10 gives 3. The other page-count spot, which still offsets by the top heat, also needs its ceiling corrected so that both calculations agree.

The test opens the page, sets KUMISU to 6, sets m_CurrentTopKumi to 1 by reflection, and checks radio4Men. It should pin m_PageSum at 2, for heats 1–4 and 5–6.